The mesh demolisher's tetra mesh file loader misreads vertex coordinates on machines whose culture uses a comma as the decimal separator, such as German. Mesh files always write decimals with a dot, so those machines get wrong or failing meshes. The loader should read the file identically on every machine, whatever its culture.

The loader splits the file text into tokens and builds each vertex from three calls to float.Parse, one per axis. Those calls use the current culture. Under de-DE, a token like "0.5" is not read with a dot as the decimal point, so the vertices come out wrong or the parse fails. The file format uses a dot no matter where it was produced, so the parse should not depend on the machine's settings. Passing CultureInfo.InvariantCulture to each of the three calls fixes exactly that. It is cleaner than changing the thread's culture around the loop, which would leak into other code. I'll add a short comment saying why.

The integer counts and tetra indices probably don't contain decimal separators, so I leave those parses alone. The test should switch CurrentCulture to de-DE, load a small file with values like 0.5 and 1.25, and check the resulting vertices. It should restore the culture in a finally block.